The 2% expense rule over operation interest ("JurosOp") returns an absurd figure, far larger than the interest it should be a percentage of, so any cost built on it is wrong. At the same time, the calculation library still carries IOC variants (Ioc2219SaldoDevedor, Ioc2219PeriodosRegul), a plain fixed-value expense calculator and return codes "7" and "9" that are no longer meant to be supported. Callers should get the correct small percentage for JurosOp, and the retired variants and codes should no longer be offered, so the supported set matches what the product actually uses.

Today the theory that runs each expense rule at 2% over the operation from Operacao() expects JurosOp to yield 28600. That value is plainly out of proportion next to the other rules on the same operation: BrtOP gives 26, LibOP gives 20, and BrtxPrazo, which does multiply by the term, gives 7904. A 2% rule on interest should land in the single digits for this operation. The current calculator is probably multiplying by something it should not, or using a base other than the operation's interest. Once the rule is corrected to take 2% of the interest, the expected value becomes 4, and the test has to pin that down.

Alongside that fix, I am retiring the features that should no longer be offered. Ioc2219SaldoDevedor and Ioc2219PeriodosRegul currently produce exactly the same result as Ioc2219 in the IOC theory: 23.17 with installments 2.46, 4.93 and 11.98. That makes them redundant. Ioc2219SaldoDevedorOpPrice differs, because its fixed part is taken over the principal of 1.050, and it stays. CalcValorFixo, the unbounded fixed amount, also goes away. CalcValorFixoLimitadoA still covers the fixed amount restricted to a value range, and its out-of-range case, which returns 0, remains tested. Return codes "7" and "9" both currently give 60 in CalcVlrRetorno_PorCodigo and are being dropped as well.

Because the enum members, the class and the code branches are removed, the test cases that reference them must go too, or the tests will not compile. That means the "Fixo" arm in the calculator switch and its InlineData have to be removed. I still need to check production callers that map stored codes to these IOC types or to return codes "7" and "9". Existing persisted data may still hold them and would need an explicit fallback rather than a silent misclassification. I also want to confirm that unknown codes keep resolving to 0, as "X" does today.

The tests should pin the corrected JurosOp value at 4. They should also keep the remaining IOC types and return codes at their current expectations, so the removals do not disturb neighbouring behaviour.